The evaluation modules for business assets, non-listed shares, agriculture and forestry, and real property each use their own spelling for the same enum values. The EU/EEA location, foreign location, the asset kind, and the "no administrative assets" and "undefined" bands all have several names. These modules should now refer to one common set of enum members, so they build against a single shared definition and mean the same thing by each value. Routing rows into domestic, foreign and EU/EEA lists, and every sum over administrative assets, must give exactly the same results as before.

This class sorts each EFBetriebDaten item into the foreign, EU/EEA or domestic row list by its ArtLand value. When it fills a row it adds different columns depending on the location. Its totals loops sum NettoVerwaltVerm, AnteilBeguenstigt and Steuerwert according to the item's ArtHoeheDesVerwaltVerm band, the DBA flag and whether there are settlements. All of this depends on enum members spelled in a way local to this module: ArtLand.EuEWR, ArtHoeheDesVerwaltVermoegens.NichtVorhanden and lowercase undefined, and ArtGegenstand.BetriebsvermoegenUndAnteile for the ArtGegenstand property. The sibling modules spell the same ideas differently: Euewr, EU_EWR, EUEWR, AUSLAND, Keins.

The enums are being brought together into one definition that all modules share, so the per-module spellings no longer resolve. Each module has to refer to the shared names. For this class that means ArtGegenstand.Betrieb, ArtLand.EUEWRLand, and ArtHoeheDesVerwaltVermoegens.None and Undefined. The related modules move the same way. Non-listed shares use NiNoAntKapitalGesellschaften, EUEWRLand and None. Agriculture and forestry use LandForst and EUEWRLand. Real property uses Grund, EUEWRLand and Ausland.

I keep this a pure rename. I could tidy the conditions on the way, but I won't. For example, the settlement branch checks that the band equals None and also does not equal Undefined, and the second test can never fail. Rewriting it could hide a change in behaviour inside what should be a mechanical update, so every condition keeps its exact shape, including the negations and the `?? 0` fallbacks. The only thing that changes is which enum member each comparison names. The explanatory comments stay as they are. One of them still says "NichtVorhanden" when it describes the Ab90 total. It reads fine as a domain term, but it no longer matches the identifier.

The main risk is a mapping that is wrong but still compiles. If the shared enum has a member with a plausible name that means something else, the code builds and quietly sends items to the wrong list or band. So I need to confirm in the shared definition that None really is the "no administrative assets" member and Undefined is the unset default. I also need to confirm that EUEWRLand and Ausland match the old location values one for one. If any part of the data layer stores these enums by their underlying integer, the numbering of the shared enum matters as well. That still needs a look. Agriculture and forestry also moves its bands to Gr20BisKleiner90 and Ab90. Those are not my concern here, but they show that other band names change at the same time.

Beyond this file, everything that used the old names has to move together: the other modules' business objects, the calculation helpers such as EFBetriebsvermoegenBerechnung.TextHoeheVerwaltVermoegen and IsAbfindung, UI bindings, and any persistence mapping. The build will catch most of these. It will not catch string-based lookups or anything serialized by member name, so those are worth a search.

Tests should pin down behaviour, not names. An EU/EEA business should end up in the EU/EEA list and a foreign one in the foreign list. The domestic sums should skip items whose band is None or Undefined. AnteilBeguenstigt should also skip DBA-exempt items. A domestic item with settlements and band None should add its Steuerwert to the Ab90 total and nothing to the cleaned-up settlement sum. On the EU/EEA side, the NettoVerwaltVerm and AnteilBeguenstigt totals should filter by band and the DBA flag in the same way. Running these against known fixtures before and after the rename should produce identical outputs.